The promote action still calls the shared XML, class-name, session and response helpers by their old names. The other actions, such as lock/unlock, CAD-to-BOM sync and file-data update, are moving to one consistent helper vocabulary, and promote now lags behind. Once the old names go, it will stop building. Bring promote in line with the others. The logic should stay the same: read OBID and Class, accept part, CAD and design-table objects, fall back to the general promote rules, save flexible info only when the claim-as-new-generation setting is on, and report each promoted file.

Today the promote loop reads each "o" element, pulls OBID and Class with XmlQuery.GetElemAttValue and normalises the class through ClassNameMapper.GetChildClass. It then applies GetChildClass a second time to get the name it tests. It gates on SessionInfo.IsOfPartClass, IsOfCadClass and IsOfTemplClass. It loads promote rules with GetPromoteNode, keyed "Part", "CAD", or "" for the general fallback. It checks IsSetClaimedIsNewGenAttr before saving flexible info. For each promoted file it shows DescribeDetailed through ShowInformation and calls ResponseBuilder.AddPdmObjectnode.

The need is consistency. The sibling actions are switching to GetSingleNodeValue and GetMainClass. They also use IsCadType, IsDesignTableType and IsClaimAsNewGenerationEnabled. Promote still uses the older spellings, so it has to follow. I will map each call one for one: GetElemAttValue becomes GetSingleNodeValue, and GetChildClass becomes GetMainClass in both places. The three class checks become IsPartType, IsCadType and IsDesignTableType, where the template check is the design-table one. GetPromoteNode becomes GetPromoteStates with the same "Part", "CAD" and "" keys. IsSetClaimedIsNewGenAttr becomes IsClaimAsNewGenerationEnabled, and AddPdmObjectnode becomes AppendNode. I still need to confirm that each new helper means what the old one did. In particular, IsDesignTableType must cover what IsOfTemplClass covered, or template objects would silently stop being promotable.

I also want to keep the duplicated class mapping rather than tidy it away. The result of GetMainClass is fed through GetMainClass again to build the name. Collapsing that would be a behaviour question I shouldn't slip into a rename. If the mapping is idempotent it is harmless either way. I haven't checked that, so I keep the structure.

DescribeDetailed on PdmObject2 needs attention. The sync action already reaches it through a cast to PdmNodeBase. I will do the same for the child object and for each file object in the loop. Why the method is only usable through the base type is unclear to me. The cast matches the existing pattern and keeps the text unchanged, so I prefer it to adding a forwarding member on PdmObject2.

The edge cases are in the rule lookup. A part or CAD class whose specific rules come back null or empty must still fall back to the general rules. Design-table objects never get a specific lookup and always use the general ones. The null-or-Count check stays exactly as it is, and so does its explanatory comment. The RequireItem guard, the "not promotable" handling of states that aren't keys in the rules, and the PwbException catch are untouched. The other actions in this refactor already use the new names, and the helper classes still need a look to confirm the old names are really gone.

A test should cover one part, one CAD object and one design-table object. It should check that each picks the right rule set, and that a part with no part-specific rules falls back to the general ones. An object whose current state isn't a rule key should be reported as not promotable while the loop continues. Flexible info should be saved only when the claim-as-new-generation setting is enabled. Each promoted file should produce the same "Promoted ... to life cycle state" message and one appended response node.